Much of the form code is hard to follow because locals carry meaningless names like num, num3, text, str and flag. The spinner assignments are also cluttered with explicit decimal casts and new decimal(…) constructions. That covers the digit filter, the trailing-zero trimmer, the Julia image-sequence loop, the colour-step handlers and the quaternion reset. Anyone trying to check the comma handling, the file-naming rule or the doubling/halving logic has to decode the variables first. I want these places to read plainly, with descriptive German names in the style of the rest of the project, and with no change in behaviour.

Right now the methods in this part of the form work, but they are hard to read. In NurZiffern a string called text collects the allowed characters, and a bool called flag records whether a comma has already been taken. A char c is declared and set to strS[0] before the loop, yet the loop overwrites it straight away, so that first assignment is dead. The empty-string check returns earlier anyway. DoubleOhneNullen uses num for the comma position plus two. The Julia sequence button juggles flag, str, text, num and num3, and two of them are both read from nUDJuliaBildfolgeBildzahl.Value, so it is not obvious which is the fixed count and which counts down.

My plan is to rename each local after its role. Ziffern and okKomma go in the digit filter, Ausgabe and Stelle in the trimmer. In the sequence loop the names become okSpeichern, Basisname, Dateiname, Bildzahl and Restbilder. The iteration handler's masked value becomes Rest, the colour-step handlers use Farbstufen, and the zoom width becomes Breite. The ok prefix for booleans follows okStopPainting and okGALVARIOChanged, which already exist. In NurZiffern I move the char declaration into the loop and drop the dead initial read. I also replace text += c.ToString() and '0'.ToString() with plain concatenation of the char or of "0", which gives the same string.

For the NumericUpDown assignments I take out the (decimal) casts on int values and write literals in place of new decimal(1) and new decimal(0). C# converts int to decimal implicitly, so the values do not change. That holds for the conditional expressions in the quaternion B reset too, where both branches are now int and the result converts afterwards. I considered a small helper for the repeated reset blocks. That would change the structure rather than only the readability, so I keep the statements as they are.

I need to be careful that no rename changes behaviour. The empty string still returns "0" early. A minus sign is still kept only while the collected text is empty. A comma is still accepted once, with a leading zero when it comes first or follows a lone minus. A leftover result of "", "-" or "," still becomes "0". In DoubleOhneNullen the loop still stops at the comma plus one digit. In the Julia loop the base name is still built from the folder and the file name without its extension. The three-digit padding and the appended "x" until no file exists stay the same. A failed save still sets okStopPainting and turns off saving, and the original picture count is still restored after the loop. The comments that name variables have to follow the renames, so their wording needs a look.

The same cleanup goes through the other partial-class files. There a tooltip string shadows the Text property and becomes Hinweis, and the serializers become Formatierer. Copies like Y = y and X = x get dropped, along with the unused XMax and the intermediate in LeseTextAusBitmap. The width scale there is renamed to XSkal, because it scales a horizontal cut width.

A test should fix the current outputs of NurZiffern so the rename cannot drift: "" gives "0", "-" gives "0", ",5" gives "0,5", "-,5" gives "-0,5", "1,2,3" gives "1,23", and "1-2" gives "12". For DoubleOhneNullen it should confirm that trailing zeros are removed but one digit after the comma always stays. The colour-step handlers should still double on a step up, halve on a step down, and stay between 1 and cFarbenMax. A quick manual run of the Julia sequence should show the same file names as before.